The editor has no way to keep a setup between sessions. After grabbing a page and drawing landmark, change and copy regions, and arranging thumbnails, everything is lost when the window closes. Users need a File menu that saves the current setup to an XML file and opens one again later. Opening should bring back the URL, the page image and title, the full-page-thumbnail option, and every region in both canvases, each in its saved stacking order. Saving should only be possible once there is a page, and the menu should also offer a way to close the editor.

Today the main menu has only two top-level entries, the regions menu at index 0 and the notification menu at index 1. The only way to fill the form is the grab path. After the progress dialog closes, it puts notification.Image on pageCanvas, pushes the same image into each CopyRegion's ThumbnailCanvasShape, enables the canvas and the preview item, and sets the window title to notification.Title. Nothing writes the WebPageNotification to disk, and nothing reads one back.

The model side probably already has, or is getting, a static WebPageNotification.Open(fileName) and an instance SaveAs(fileName). So the form needs a File menu placed first, with Open..., Save As..., a separator and Close, and an OpenFileDialog and SaveFileDialog that both filter on "Web Tracker setups (*.xml)". The save dialog gets DefaultExt "xml". Putting File first means regionsMenuItem moves to index 1 and notificationMenuItem to index 2. Save As starts disabled because there is no notification to save until a page exists.

The tail of the grab handler is exactly what an opened file also needs: show the image on both canvases, enable preview, set the title. I'll pull it into a ShowPage method and have it also enable saveAsMenuItem. pageCanvas.Enabled = true stays in the grab path after the call. Open must not duplicate that logic. It replaces notification, clears the shapes on both canvases, restores urlTextBox.Text and fullPageThumbnailMenuItem.Checked, sets the page image, rebuilds shapes, and then calls ShowPage.

Rebuilding shapes is the real question. I could rebuild by hand, but the form already has NewShape(canvas, region) and AddThumbnailShape(copyRegion), which the drawing commands use. Reusing them keeps Tag wiring and event hookup consistent with regions drawn live. The order matters. The saved arrays hold index 0 in front, and the canvas paints later shapes on top, so each array is walked from the back. That way index 0 is added last and ends up on top, on both canvases. Landmarks are added first, then change regions, then copy regions, so copy regions end up in front overall. For copy regions the thumbnail shape is created as well, and the page shape's Rectangle is set from region.Source.

There are edge cases. Open runs on a fresh editor or after a grab, so both canvases must be cleared first or stale shapes remain. pageCanvas.Image must be set before shapes are added, in case shape creation depends on the image. The thumbnail shape positions should come from the saved Destination, which AddThumbnailShape probably takes from the region itself; I need to check that. Whether Open should also enable pageCanvas for editing still needs a look, since ShowPage no longer does it. Close simply calls Close().

A test should save a real setup and reopen it in a new EditorForm. The setup should have a landmark, a change region linked to it with a threshold, and two copy regions, one dragged on the thumbnail canvas. After reopening, the test checks the URL text, the window title, every Source except the second copy region's, each Destination, the landmark link and the threshold. It also checks that pageCanvas.Image is the notification's image and that there are four page shapes. Finally, it checks that page.Shapes[0] is tagged with CopyRegions[0] and that thumbnails.Shapes[0] is that region's ThumbnailCanvasShape, which pins down the front-to-back ordering.